The health-status code no longer compiles against the current shared libraries. A second `FindFileRequest` type is now visible, so the name is ambiguous. The call that fetches unit data also fails. It should build again and behave exactly as before.

Before building the health-status request, this code calls `ConfigurationManager.GetUnitData` with the named argument `getOnDemandComponentFw: true`. That parameter name has probably changed, because the sibling files are adjusting to renamed parameters and enum members too. I could switch to whatever the new name is. Passing `true` positionally is simpler and does not break on the next rename, though I need to confirm that the first parameter is still the on-demand firmware flag. Otherwise the call would quietly request something else.

The `FindFileRequest` ambiguity most likely comes from another namespace imported here that now defines that type. Aliasing it to `RbaLib.Upp.Messages.FindFileRequest` keeps the existing usages unchanged. The other partial files need the same alias. A test should check that the health status still reports component versions, still leaves out fields whose version is "0000", and still requests unit data including on-demand component firmware.